The two status views on the auction collection return wrong results. Each call to GetNewAuctions or GetPublishedAuctions leaves its status condition on the shared ViewFilter, so the next call is narrowed by the previous one. Asking for new auctions and then published ones returns nothing. GetPublishedAuctions is wrong even on its own: it requires an auction to be Draft and Started at the same time, so it never matches anything. Published should mean Draft or Started. Each view should start from the same base filter every time. The file also needs to build against the current DynSql enum member names.

Right now both methods call ViewFilter.FilterRoot.AddFilterOperator with an And operator. They hang one or two "status" equality values under that group, call GetView, and return. The group stays in the filter tree. The doc comment on GetNewAuctions even says that each call adds a further condition. Because the tree is shared, a second call ANDs its group onto the first. GetNewAuctions followed by GetPublishedAuctions asks for status New and also Draft and Started, which is empty. Inside GetPublishedAuctions, both values sit under one And group. A single status column cannot equal Draft and Started at once, so the published view is always empty. The method name describes the intent, which is to match either state.

There are two fixes. GetPublishedAuctions should build its group with the OR bind operator, so either status qualifies. Both methods should take their own group back off ViewFilter.FilterRoot.ChildItems once GetView has produced the collection. I would rather remove only the group the method added than clear or rebuild ViewFilter. Other code may have placed its own conditions on that root, and those should survive a call to one of these helpers. Removing that exact ConditionRoot instance leaves everything else as it was. Removing by reference also avoids a search by constraint name, which could hit an unrelated "status" filter.

This depends on GetView materialising its result when it is called. If it keeps a live link to the filter tree, removing the group afterwards would change the returned view. I still need to look at GetView to confirm. I also need to check that ChildItems is the collection AddFilterOperator appends to, and that Remove on it matches by reference.

The DynSql enums now use upper-case members. That means AND and OR on EnumBindOperator, and ISEQUAL and ISNULL on EnumCompareOperator. So the Equal and And spellings here have to become ISEQUAL and AND, just as the other Aukro module files move from eq and IsNull. The MicroCore.BusinessConfig using should go as well. Where BusinessConfig types are still needed, other files spell out Quaretix.InShop.BusinessLayer.BusinessConfig instead. Both doc comments need rewriting: one to say the group is taken off again, the other to describe the Or semantics.

A test should record the count of ViewFilter.FilterRoot.ChildItems, call each method, and check that the count is unchanged. Calling GetNewAuctions twice should give the same rows. Calling GetNewAuctions and then GetPublishedAuctions should return the published rows, not an empty set. The published view should contain auctions in Draft and in Started status, and none that are New or Finished.